In the shop, selecting a character the player already owns shows the stat and skill upgrade buttons and hides the unlock button, but the price image stays on screen as if the character were still for sale. Also, after buying a new character and waiting for the "got" panel to close, selecting that same character again should show it as owned, with upgrade options and no unlock button. Stat and skill upgrades should likewise stick after they are saved. The shop must reflect what the player actually owns and has upgraded, without stale prices or lost progress.

When a character button is clicked and the character is already owned, ShopManager turns on statBtn and skillBtn and turns off unlockBtn, but it never touches priceImg. If the player last looked at a locked character, the price image is still showing when they switch to an owned one. The fix is to hide priceImg in that same branch, next to unlockBtn. The locked branch probably still turns it back on, but I need to check that, or the image may never come back.

The second issue is the save flow. After a successful unlock, ShopManager calls SaveDataBase and then ReadDataBase right away. The four upgrade handlers do the same thing on CharacterData: SaveDataBase, then ReadDataBase, then UpdateBoardChar. Reading back data that was just written adds nothing, since the in-memory state is already the truth. It is probably also what breaks the unlock: the read may swap out or overwrite the list objects the shop still points to, so the newly bought character looks locked again. Instead of trying to make the reload exact, I will drop the ReadDataBase calls and keep the save, the coin refresh and the board update. I should check ReadDataBase and its other callers to make sure nothing relied on the reload to refresh derived state. Anything like that would have to be updated directly.

Tests should cover both problems. After selecting an owned character, priceImg is gone and the upgrade buttons are present. After adding coins, unlocking character 2, waiting past the got panel and selecting it again, UnlockBtnClicked is absent and ShowStatUpgrade is present. The upgrade test should close the alert panel before moving to the next player, and it should check that saved skill levels persist.